The StorageService query options are confusing. Callers pass flags such as lazy, pending and isDeleted, and the intent of each is unclear. The storage API should have one plain way to load records, with a clearly named option for deleted ones. Every caller, including the tournament model, must keep working against it.

Right now the tournament model's reward and match-result properties call StorageService.Load with lazy: false. That asks for fully materialised ActivityRewardInstance and MatchResult rows filtered by this tournament and the current player. I am reworking StorageService so that loading has one behaviour, with no lazy switch and no pending switch, and so that isDeleted becomes includeDeleted. That name says it widens the query rather than filtering to deleted rows. Once the parameter is gone these calls stop compiling, so I drop the argument here and in the player extension's GetMatchResults. The claim-expedition command needs the same treatment. I could keep the old flags as obsolete overloads, but that leaves two spellings of the same query, and the point is to have one.

The Chimaera.Bitcoin using looks unused in this file, so I remove it. Other call sites in further files still need a look. A test should check that these properties still return complete records scoped to the tournament and player. It should also check that undo can still find deleted expeditions and their rewards.